The Android Support V7 widget bindings carry noise that makes them harder to read and review. Integer constants such as Horizontal, Vertical, DefaultSpanCount and InvalidSpanId are written with redundant casts. Some method calls reach the handle through an unnecessary cast of this. The mLayoutManager setter names its temporary JNI handle in a way that reads oddly. I want these cleaned up with no change in behaviour or public API.

Today the constants are declared as int fields whose values are wrapped in an `(int)` cast. The literals 0, 1 and -1 are already int, so the cast adds nothing. The compile-time values and the Register attributes stay the same if I drop it. In computeScrollVectorForPosition the call passes `((global::Java.Lang.Object) this).Handle`. That is probably equivalent to plain Handle, but I still need to confirm that nothing in that type hides or redefines Handle, so the lookup resolves to the same member.

In the mLayoutManager setter the temporary from JNIEnv.ToLocalJniHandle is called local_value. I'm renaming it native_value to make clear it is the JNI form of value. The rename is purely local. The important thing is to keep the existing order: convert the value, call SetField, then call DeleteLocalRef on that same handle. Otherwise repeated assignments would pile up local references. The shared mLayoutManager_jfieldId caching stays as it is.

No behaviour should change. A test should check that:
- the four constants keep their values (0, 1 and -1);
- setting the layout manager many times in a row still works;
- computeScrollVectorForPosition still returns a PointF.